Changing a display property on a layer or grid, such as its fill field, palette, pen width, border colour or label settings, should repaint the map so the new look shows at once. Each of these setters ends by asking for a redraw, but the call is written unqualified inside the nested classes of SAIGView. That leaves it up to name lookup which Redibujar runs, and it can stop binding to the map-wide redraw as the nested classes change. Each setter should, without any doubt, refresh the shared map view as before.

Each property setter in the nested layer class follows the same pattern. It stores the value, often calls AplicarDatos(True), sets BoolSaveUndo = True, and then calls Redibujar(True, True, True), usually guarded by EsVis. A few setters skip the guard on purpose. One is the pen width setter, whose comment says the width is applied whether or not the layer is visible. Another is the border colour setter, which also refreshes VistaAerea through DibAreaVis. Several setters then run Application.DoEvents so pending paint messages go through before the overview is redrawn. The sibling partial files for the grid and the other layer kinds repeat the same pattern, including Call Redibujar(...) and Redibujar(True) in the grid code.

The redraw these setters mean is the map-wide one on SAIGView. The new tests call it as a shared member, SAIGView.Redibujar(). Inside a nested class, an unqualified name is looked up in the nested class and its bases first, and only then in the enclosing type. So a bare Redibujar binds to the outer shared method only while nothing named Redibujar exists nearer. I still need to check whether Capa or Grilla now declare, inherit or import anything with that name. The grid class is losing its own field declarations, which are probably moving into another partial. That kind of reshuffle is exactly how a shadowing member can slip in, or how the binding can quietly depend on file layout. Either way the call is fragile.

The fix I want is to qualify every one of these calls as SAIGView.Redibujar, keeping the same arguments. I considered renaming the outer method or adding a small forwarding member on the nested classes. Renaming would touch every caller in the project, including the tests that already use SAIGView.Redibujar(). A forwarding member would add exactly the kind of same-named nested member that causes the ambiguity. Qualifying the call says what is meant, costs nothing at run time, and leaves the setters' logic alone.

The edge cases are about not changing behaviour beyond the binding. The EsVis guards must stay where they are. The unguarded redraws in the pen width and border colour setters must stay unguarded. The calls whose argument is only True in the grid palette setter keep that single argument. The Call keyword forms can stay as Call SAIGView.Redibujar(...). The ExpRan ordering comment in the palette setter, where ExpRan runs after the palette has its radii and owning layer, still holds, because the redraw stays after it. DoEvents and the VistaAerea refresh stay after the redraw.

This cannot stop at this file. Every nested-class setter across the partial SAIGView files that calls Redibujar without qualification needs the same treatment, or the project keeps a mix where some calls could resolve differently. That covers the grid properties for palette, reference view, contour step, label format and colour, and the other layer-kind partial. The other work going on in those files, the grid's field relocation and the import change, should compile together with this.

For tests, I want the map control hosted on a form with redrawing enabled and a layer loaded from written shapefiles. Then I set a display property and check that the rendered image from Vista.Imagen reflects it. For example, setting FondoAsoc to a numeric field should give the two squares the colours at the two ends of the palette. Checking stroke pixels at known geographic points, and checking that zoom in keeps 80 % of the width and zoom out widens it to 120 %, pins down that the redraw path is the shared map one.